Any list setting stored as one comma-joined string splits an entry that contains a comma. This affects packing items, packing groups, selected lists, blog notifications and viewed blog titles. A packing item like "Sun Hat, Wide Brim" comes back as two items, and a blog title with a comma is never remembered as viewed. These entries should survive a save and reload unchanged.

Every one of these setters writes with string.Join(",", value), and the getters read back with Split(',').ToList(). Nothing marks a comma that belongs to an entry, so a name containing one comes back as several entries. The comments on SelectedLists and GetPackingItems even admit this. I'd rather not change the storage format or move to JSON, because values saved by existing users must still read back. So I'll add a pair of extension methods to the shared list extensions. One escapes "%" as %25 first and then "," as %2C before joining. The other splits on commas and unescapes in the reverse order. Old data with no percent sign reads back exactly as before.

The order of escaping matters. The percent sign has to be escaped first, and %2C has to be unescaped before %25, so a literal "%2C" in a name survives. A null entry should probably stay tolerated, since Join accepts nulls. Each call site swaps to the new pair and its comment gets updated. The blank-string checks stay in the getters. Tests should cover a packing item with a comma that survives a restart along with its checked state, and a comma-bearing blog title that is kept in ViewedBlogTitles.